The list and array conversion helpers in the JSON extensions class have parameter names that say nothing about what they hold: v, i, def, var1, instance, reference and config, plus lambda variables such as convert32 and varDecl. The names differ across overloads that do the same job. This makes the helpers harder to read, and they show up badly in tooltips and in any direct static call. I want each helper to use one clear, consistent name for its input, a list or a JSON array. Nothing the helpers do should change, including how they handle null input and values that do not parse.

There are four ToJArray overloads, for List<string>, List<int>, List<long> and List<JObject>, plus three helpers going the other way: ToListEx<T>, ToStringList and ToInt32List. Their behaviour is sound. Every ToJArray returns an empty JArray for a null list. ToStringList returns an empty list for a null array and uses each token's ToString(). ToInt32List maps any value that does not parse to 0, so it keeps one entry per element. ToListEx<T> sends string and int to those two helpers, and for JObject it returns null when the array is null. The only problem is naming. The parameter has a different arbitrary name in each method, and the lambda variables have names like convert32 and varDecl that suggest things that are not there.

The fix is to name the input by what it is: "list" for every List<T> overload and "ja" for every JArray extension, with "t" as the lambda element name. The other helper files in this cleanup follow the same plan and name parameters by role, such as json, cols and source. I am deliberately not touching the rest of the method bodies. The int overload keeps its foreach loop, while the others keep ForEach. The locals outV, a, res and result stay as they are. Making those uniform would be tidy, but it would mix a behaviour-neutral rename with restructuring, and the rename should be trivially reviewable.

I need to check the edge cases the comments describe, and each one must still hold once the rename is done. Null-conditional access stays in the JObject branch of ToListEx, so a null array still gives null there. The string and int branches still pass the possibly-null array into helpers that return empty lists. The example in the comment, ["5","x"] becoming [5,0], still describes ToInt32List. The `out int newValue` name inside the TryParse lambda can stay; it does not clash with "t".

Renaming parameters of public static methods does not change binary signatures. It does break any call site that uses named arguments, for example JsonExtensions_Convert.ToInt32List(config: x). Such static calls with named arguments to extension methods are probably rare, but I still need to search the project for them. The related renames in the other helpers, such as OrderMapper.Query now taking json, need the same check at their callers.

Tests should pin down the behaviour that must survive. ToJArray on null returns an empty array for each element type. ToStringList on null returns an empty list, and a nested object comes out as its JSON text. ToInt32List on ["5","x"] yields [5,0]. ToListEx<JObject> on null yields null, and a non-object element becomes a null entry. ToListEx with an unsupported T such as long returns null.